The token kinds used when walking parsed formulas have names that say nothing about what they stand for. Code that asks "is this a 3D cell reference, a 3D range reference, an external name or a defined name?" instead compares against labels whose meaning is unclear, so readers have to trace the token readers to learn what each check does. Every token kind should carry a descriptive name that matches the token it stands for, across all code that uses the kinds. Formula handling must behave exactly as it does today.

In this file there are two loops that decode tokens with DoDecode and read the kind from CacheManager. The first returns true as soon as it meets any of three kinds, and, when stopAtComma is set, a fourth. The second loop checks the same three kinds but returns true only when readChange is not null and IsChangeIntent(op.LineEnding) is false. Further down, a NullableValues token of one particular kind returns early when Ptrtype.IsChangeIntent(ptg.LineEnding) is false. Nothing about the names FailedAttempt, SkillRouter, JobsToDelete or ColonRole says what they mean. The token switches elsewhere show it, though. FailedAttempt is read as a 3D range, SkillRouter as a 3D cell reference, JobsToDelete as an external name and ColonRole as a defined name.

The fix is to give each member of TParsedTokenKind a name that matches its token, such as Name, ExternalName, CellReference3d and RangeReference3d, along with the plain, relative and invalid reference kinds, Func and FuncVar, and the operator kinds. Then every comparison and case label gets updated in the same pass. A comment beside each check would be a half-measure, because the other switches would still be opaque. This is a pure rename. The underlying values probably stay as they are, but that still needs a look at the enum definition. The set of kinds each check covers stays identical. For example, these checks keep matching only the valid 3D kinds and not the invalid 3D variants. Whether that set is right is a separate question and is not part of a rename.

The rename has to reach every user of the enum at once, or the build breaks. The compiler catches any stale member name I miss. For tests, I want formulas containing 3D cell and range references, external names and defined names. They should still be detected by these scans, with and without stopAtComma, and produce the same results as today.